When Rick faces left and uses his ability, nothing in front of him gets hit, as if the attack only works facing right. In the Final Boss level, Rick should be able to hit the lever to his left and damage Q-Pie.

The hero tests cover movement and jumping, but none checks that Rick's attack follows the direction he faces. The likely cause is that the attack's hit area or offset assumes a facing-right pose and does not mirror when FacingRight is false, so a target on the left side is never reached. I still need to look at how Rick's ability places its hit area and make it follow the facing. I'd rather mirror the offset than add a second left-facing collider, because then there is only one place to keep right.

The test builds the Final Boss level with a Q-Pie boss whose animator is stubbed in. It puts a lever zone at x 4.5 carrying QPieBossRickAttack, pointed at that boss. It switches to Rick, walks left briefly, and checks that he faces left and stops between 5.4 and 5.9. It then presses Ability and expects the boss animator to be in "rickdamaged" within 0.2 seconds. The test pins down both where Rick ends up and the damage result, so a miss comes from the attack direction and not from where Rick stood.